The local variables in the abyss room manager carry cryptic abbreviated names such as tPSpawn, tIAO, tI, tCVV, tCVA, tOAIS, tEB, tCr, tS, tLECB, tSpawnOne, tIFSAPW and tINF. Reading the spawning, wave, revive and kill-counting logic means decoding every one of them, and the same name tI means different things in different loops. Please give these locals descriptive names that say what they hold, so the wave and trap logic can be followed and safely maintained. Runtime behaviour must not change at all: same spawns, same order, same randomness, same room opening rules.

The room manager currently spawns move ships, bombs, traps, a svetofor, wave enemies and revived enemies using locals whose names give no hint of their role. tPSpawn holds a MoveShipP in one block and a BombPoint in the next. tIAO and tI index trap types and trap copies. tIAS and tI index wave entries and enemy copies. tOAIS is the enemy prefab and tEB the spawned EnemyControllerBase. tS, tIFSAPW and tINF hold the next wave's spawn timer, its wait-for-previous-wave flag and its enemy-left threshold. tI is also the loop variable in a whole family of foreach loops over absorb objects, laser casters, coroutines and enemies. The comments around these blocks already explain the rules, but the code underneath them cannot be read on its own.

The fix is purely a rename. Each local gets a name that matches what it holds: moveShipPoint, bombPoint, trapTypeIndex and trapIndex, svetoforPrefab, entryIndex and copyIndex, enemyPrefab and enemy, activation for the coroutine handle, nextSpawnTimer, deadEnemies and revived, ifSpawnAfterPrevWave and spawnIfEnemyLeftNum. The last two mirror the wave fields they copy from, so the link to the data is obvious. The foreach variables become absorbObject, laserCaster, coroutine and enemy, and in ChangeRoomColor tE becomes enemy as well. I am deliberately leaving alone fields and anything that could be referenced from outside: enemyes, abbysWawes, EnemyesNum, the misspelled method CheckAbsorbDistanse and the SendMessage string. Renaming those would touch serialized data or other files, and that is a separate job.

There is one small simplification in the svetofor block. tCVV only held svetoforPoint.transform.position, and svetoforPoint is already a readable local, so I pass the position directly. The position is now read after the prefab is chosen rather than before, but that Random.Range call does not move the point, the prefab is still chosen with one Random.Range call, and that call still comes after the point's Random.Range call, so the random sequence is unchanged. I am not otherwise restructuring the code. Replacing the & operators with &&, hoisting the repeated abbysWawes.allAbbysWaves[nowWaveNum] lookups, or moving lasersAtTimer = 0 out of the laser loop would be reasonable cleanups, but each one carries some risk of changing behaviour. The non-short-circuit & is harmless in these places, and I want this change to be reviewable as behaviour-neutral.

The main edge case is name shadowing. The class already has fields I use nearby, namely svetofor, spawnTimer, ifSpawnAfterTimer and trapPoint. None of the new names collides with them. In particular, nextSpawnTimer avoids colliding with spawnTimer, which a shorter name like spawnTimer itself would have done. In the enemy-death handler, someEnemy is the parameter, so the foreach variable there is absorbObject, not enemy. Elsewhere, enemy is used both as a loop variable and as a local in separate scopes, which C# allows because the scopes do not overlap. I should compile to confirm that no inner name clashes with an outer local in the same method.

Beyond this file, no other code needs to change, because every renamed symbol is a method-local. Serialized Unity fields are untouched, so scenes and prefabs are unaffected.

For verification, a test should pin the behaviour down. With a fixed Random seed, a room should spawn the same objects at the same points. For traps, with 3 points and two trap types of count 2, points 2 and 1 go to the first type and point 0 to the second, with no further trap. Only the first enemy of a wave is active at once. The next wave is released at the same EnemyesNum thresholds as before. A revived enemy counts toward EnemyesNum again.